In HitDetection, the RayCast and SphereCast helpers name the pooled hit they fill on each loop iteration `tmp`. The name says nothing about what the variable holds and doesn't match the file's capitalised local style (`Result`, `Hits`, `I`). Rename the local in both methods to something descriptive and consistent, with no change in behaviour, so the two casting paths read clearly and stay alike.

Both RayCast and SphereCast declare a local `HitInfo tmp` before the loop. On each pass it takes an instance from GetPooledHit(), fills it with Set(Hits[I]), and adds it to the pooled Result list. After that come the optional sort and the return. The only problem is the name. `tmp` hides the fact that this is the hit being recorded, and it clashes with neighbouring locals like `Result`, `Hits` and `I`, which are capitalised. I'll rename it to `Hit` in both methods. It sits close to `Hits`, the Physics array, but the singular/plural pairing actually reads naturally inside the loop.

This is a pure rename of a method-scoped local. Nothing outside these two methods can refer to it, so no other code needs touching. I'm keeping the declaration outside the loop as it is now, rather than moving to a `var Hit` inside the loop body. That keeps the edit minimal and mirrors how `tmp` was declared. Pooling, ordering and sorting stay exactly the same. Any existing tests of RayCast and SphereCast results should pass unchanged, and no new test is needed.